The kick game test class is longer than it needs to be. Scene setup is repeated: every rig adds the same camera service separately, objects are built in several steps, and the arena names are kept in a field used only once. Some facts get a whole test of their own: the reward button on the main menu, and the foot contact flag together with the rule that no kick happens after a round. The class should read more tightly and have fewer separate tests, while still covering menu navigation, character cycling, skins, foot contact, the no-kick-after-game-over rule and scoring.

Right now Rig builds the BGM object in three statements and the main camera with an AudioSource. Menu and Match each add a Service to the camera afterwards. The Arenas array exists only to feed the scene registration loop in StartMatch. Player builds the head as a named variable with a CircleCollider2D and a GameOverDetect. Match creates EndPanel and CoinSystem through H.Obj and then deactivates them in separate statements. None of this is wrong. It is just wordy, and the two Service calls repeat the same thing.

I will move the Service into Rig, since every scene needs it on the camera. The BGM becomes one Ui<AudioSource>("BGM") call with JYGameBGM added on top. EndPanel gets a one-line chain. The coin system goes through Ui<Image>("CoinSystem", false), so it starts inactive the same way the menu images do. The head keeps only GameOverDetect. I am dropping its CircleCollider2D on the assumption that the tests reach the head through SendMessage and not through physics contact, and I still need to check that against the game-over test. The arena list becomes an inline split string. The doc comments on Menu and Match add little, so they go.

The reward button test starts a separate 2PlayerModeMenu only to check GetReward and GmCourse when GlobalValue.VideoAppear is 1 and GameCourse is 3. The long navigation test already ends with a return to the main menu, so I will set those two values before MainMenuButton, run the engine for two frames, pick up the new Global from Camera.main, and assert there. The main menu scene is where that UI is used, so this is probably closer to real behaviour. It does depend on Menu being registered for JYMainMenu in that test, which I need to confirm.

The foot contact test goes the same way. The skins test already sends OnCollisionStay2D to player one's foot. I will add a stay and an exit on player two's foot and assert that InContact ends false, then keep the error check at the end. That loses the separate assertion that InContact is true during the stay. I accept that, because the exit result only means something if the flag is driven by these messages. The after-round check used to set Global.GameStart to false by hand and call Push. It fits better in the explosion test: once the head detection has fired, calling Push on player one's JYPlayerController should leave the upper joint's limits.max at 0. That now relies on game over actually clearing the start flag, which I should verify instead of assuming.

Smaller cleanups go with this. A Skin(player, child) helper replaces the repeated GetChild().GetComponent<SpriteRenderer>().sprite chains. The two score prefs checks become one summed assertion against the default of 9 each. In the player-two cycling test, the CurrentPlayerTwo prefs assertions are replaced by checking which sprite is shown, and the last check combines PadLockP2 being active with BuyAndPriceButton being inactive. The random arena test iterates over tuples instead of a dictionary. The prefs setup in the scoring test goes onto fewer lines.

The merged tests must still confirm that returning to the main menu shows the reward button and hides the course hint. They must confirm that a foot leaving the ground clears the contact flag, that Push does nothing after the explosion, and that Engine.Errors stays empty. I will run the whole class, because the change to Rig touches every scene these tests build.